On the set-off screen, if I pick a floor for one stage and then switch to another stage, the floor I picked earlier still seems to count as chosen. The subtitle goes back to asking me to select a floor, yet the expedition can still be sent off on that old floor. Switching stages should clear the floor, so the team leaves only after a floor is picked for the stage actually chosen.

When a stage is picked, UIExploreSetOff's PopupListReset clears PopupList2's items, sets Title2 to the "SelectFloor" text, resets the fighting button colour, and refills the floor list from the stage data. It never touches PopupList2.value. The popup's value still holds the floor picked for the previous stage, while the title says no floor is chosen. Clicking Go probably reads that stale value, so the mercenaries leave for a floor picked under a different stage. The fix is to set PopupList2.value to null right after the Clear, so the old choice goes away along with its list. A null value probably fits better than setting the first floor of the new stage, because the "SelectFloor" title already says nothing is chosen yet. I still need to check that whatever reads the value on Go treats null as "no floor" and does not throw.

The test sets m_StageClearNumber to 1 through reflection, so that a second stage is open. It picks the first stage and its third floor, then switches to stage index 1 and toggles Merc1. After clicking Go, the mercenary must not be exploring and the subtitle must show SelectFloor. It then picks the third floor again, expects the "NumberOfFloor" subtitle for 3, clicks Go, expects Explore to be true, and expects no errors.